The guild war tests take GuildWarEventManager.Instance and GuildWarManager.Instance once, before any login. After that they keep using those references across several logins. A login now stands for a new process on a new device, so each login gets its own managers, and the tests end up reading and driving a stale manager. They should follow whichever device is currently logged in, so their assertions hold for the right player.

Right now the test that polls the guild screen grabs the events and war managers at the top. It then logs in a first player, declares a war, logs in a second player and declares again, and finally logs the first player back in. All of that goes through the same two references. If a login creates fresh manager instances, which the "each device's own managers" idea implies, then after the second LogIn the old `events` belongs to the first device. Its DeclacreWar and its actualGuildWarEventGuildInfo no longer describe the player who is active. The second wait is also unguarded: it reads actualGuildWarEventGuildInfo.GuildID without a null check. A fresh manager starts with no info, so that read can throw where it should simply keep stepping.

I'll take `events` from Instance after every LogIn. I'll take `war` only once the first player is back, since that is the only place it's used. I'll also add the null guard to the second StepUntil so it matches the first one. The sibling guild war tests have the same pattern and need the same treatment, re-reading after each login and declaring `war` after the last relevant login. Once this is done, the test should show the first device still receiving the "war began" news through the guild screen poll. That holds even after it's handed the earlier waiting info, with the managers being that device's own.